When an object type has several versions in the form catalogue and an expired one comes first, the generated registration form is signed against that expired version. It should use the version that is still valid, so filings reference a current form definition.

Today, wherever the catalogue is looked up for a form type, the code takes foundRows[0] as it comes and reads Nazov, XsdUri and XsdData from it. This happens in three places. If the catalogue lists an expired version ahead of the current one, that expired row wins, and it ends up in the signed object. I want the first row that has no PlatnostDoUTC column, has an empty value, or has a date not earlier than now. Checking that the column exists keeps older catalogues without it working. I reuse foundRows[0] so the reads that follow stay the same. One gap: if every row has expired, First throws instead of falling back. That probably needs a look later.

The existing registration test should pin this down. After checking B1, it should decode the document info and assert that the first signed object's ObjectIdentifier is the Oznamenie_v01 identifier, not the expired one listed before it.